On the win screen, a run that takes exactly 30 or exactly 120 seconds falls outside the Silver band. The stated rule is 30 to 120 seconds inclusive, so those runs get the wrong score. The Home button also goes to a scene named "menu" instead of the real main menu scene, Menu_FTP.

In gameWin, the time check uses strict comparisons, _totalSecs > 30 && _totalSecs < 120. A run of exactly 30 or exactly 120 seconds therefore misses draw2Stars and levelscore = 200 and drops into whatever other branch handles it. The comment says these bands match the level-complete screen, and Levelcomplete is getting the same change to >= 30 and <= 120. Both screens need to agree, or the same run would score differently depending on which screen shows it. I am only changing the comparison operators and leaving the rest of the branch structure alone. I should probably still check how the sub-30 and over-120 branches are written, so that neither boundary now falls into two bands.

The Home button calls Application.LoadLevel("menu"), but the menu scene is Menu_FTP, so it needs to load that name. Tests should pin down 30 and 120 seconds both giving Silver and 200 points. They should also check that WinHome after a completed level lands on Menu_FTP.